Every inventory, EAS scan, brand check, zone inventory and access operation that is given antenna info or trigger info leaks unmanaged memory. The cleanup after each native call is meant to release the antenna list, the antenna operation list, the tag event report block, the report triggers and the periodic start time, but most of these blocks are never actually released. Long-running readers that start inventories repeatedly slowly grow their native heap. Cleanup should release every block allocated for a call, without touching fields that do not hold a pointer for the chosen trigger type.

The marshalling helpers MarshalTriggerInfo, MarshalAntennaInfo and MarshalZoneSequence each allocate unmanaged blocks and store their addresses in a native struct. They then serialize that struct into nativePtr for the driver. The struct parameter is declared by value, though. InventoryStartConfig, AntennaList and NativeZoneSequence are structs, so each helper fills a private copy. The driver still gets correct data because the copy is what gets serialized. But the local in the caller, such as startConfigStruct or antennaListStruct, keeps its default field values. When the caller later frees startConfigStruct.lpTagEventReportInfo or antennaListStruct.pAntennaList, it is probably passing IntPtr.Zero, which FreeHGlobal ignores. The memory is never returned.

The fix that follows from this is to pass those structs by ref, so the caller sees the pointers the helper stored. The alternative would be for each helper to return the struct, or to free through the serialized nativePtr. Both would mean changing every call shape or reading memory back. Adding ref keeps the existing out-parameter style, which already uses ref for nativePtr and for the post-filter structs in MarshalPostFilter. Only the signatures and every call site need to change. That covers the start-inventory, tag-pattern, NXP EAS scan, zone inventory, brand check and access paths across files.

Once the caller holds real values, the cleanup has gaps. The antenna helper also sets pAntennaOpList, and the trigger helper also sets lpReportTriggers, yet neither is freed anywhere, so I add frees for both next to the existing ones. The periodic start time is harder. startTrigger.value is a union, and periodic.startTime shares storage with the fields of the other start trigger types. The unconditional free only worked because the caller's struct was always zeroed. With real contents, a non-periodic trigger could leave a non-pointer value in that slot, and FreeHGlobal would be handed garbage. So that free is guarded by startTrigger.type being START_TRIGGER_TYPE_PERIODIC. In the access path, the free of lpTagEventReportInfo stays conditional on EnableTagEventReport, and the comment there is updated to describe the union.

There are a few edge cases. When antennaInfo is non-null but its AntennaID array is null, the helper allocates nothing and the struct fields stay zero, so the new frees do nothing. When triggerInfo is null, no trigger cleanup runs at all. For lpTagEventReportInfo and lpReportTriggers, I am relying on the trigger helper leaving the field zero whenever it skips an allocation. It probably does, but that needs a look inside MarshalTriggerInfo, especially in the paths where this file frees lpTagEventReportInfo unconditionally. The zone sequence cleanup also needs checking, since nativeZoneSequence now carries real pointers and whatever it frees from that struct will begin to act.

I also need to make sure no caller reuses these struct locals after the helper in a way that assumed they stayed zeroed. The locals are created right before the marshalling calls and are only read for cleanup, so that looks fine. Any other caller of the three helpers elsewhere in the project must be switched to ref as well, or it will not compile.

A test should call each marshalling helper and assert that the caller's struct now holds non-zero pointers for the antenna list, the antenna operation list and the report triggers. For a periodic trigger, it should also check the start time. A second case should use a non-periodic start trigger and confirm that cleanup leaves the union alone. A stress test that runs an inventory start many times with antenna and trigger info and watches process memory would pin down the leak itself.